On Mono, the sheet-number box in the print preview form's toolbar shrinks to roughly the width of its text instead of keeping its designed width. This makes the page-number entry cramped and hard to use. It should keep its intended size on Mono, and behaviour on .NET should stay unchanged.

During form setup, after SetOutputPage, the code sets ImeMode.Disable on Textbox_SheetNo.Control. Nothing constrains the size of the underlying text box. Under Mono, the host lays the box out at the text box's preferred size, and that follows the width of its contents, so the designer's width is lost. On .NET the designed Size is honoured, so I only want to touch Mono.

I detect Mono with the usual Type.GetType("Mono.Runtime") != null check. At that point I copy Textbox_SheetNo.Size into the inner control's MinimumSize. That way preferred-size layout can grow the box but never shrink it below the designed width. I prefer this to forcing Size again or disabling autosizing, because it works with Mono's layout instead of fighting it. It also leaves longer text free to widen the box. The copy has to happen after the designer has applied the size, and since this code runs during setup it probably does. A manual check on Mono should confirm that the box keeps its designer width for one-digit page numbers. On .NET, nothing should change.